The editor tests never load a real scene the way a user does. Screen tests that need the main window's scene build a fake one: an uninitialised MainForm and SceneForm, with the scene's private field poked by reflection. Other tests each set up the engine on their own. One test is skipped because it blocks when run after the rest. I want a user's map to be chosen in the main window's scene list and loaded into a scene form, and a test proving it reaches the engine. Screen tests should then work on that one real started editor.

Today the start test sets m_StartupPath to the program's folder and runs EditorLayer.Init once, caching the result in s_init. It does not call Run, because Run shows the main window. That window's Load hooks the desktop keyboard through user32, which is not available on Mono, and its scene loads build the WPF animation panel. Several screen tests ignore this shared start. Some assign EngineLayer.atlEditor themselves. EditorJobsTests keeps its own s_started and calls EngineLayer.Init and PlotDataManager.Init. The filter test fakes the main form and scene form with FormatterServices. Every one of these paths starts the editor differently, and the object pack test's AddNewElement blocks once others have run, so it is skipped.

I'll add a helper that goes down the user's path as far as Mono allows. It calls Start, and if the main form already has a sceneform it returns that one. Otherwise it creates a sources folder containing Map/demo/demo.map and points m_SourcesDir at it through reflection. A form timer then acts on the SceneList dialog once it is visible: it selects the second tab, picks the first tree node and clicks the Load button. I need to check that the list actually reads the map from the sources folder's Map folder. ShowDialog must return Yes. After that I do what MainForm.LoadMap does apart from the animation panel: create a non-top-level SceneForm, title it with MapName, and set MovieMainForm and MdiParent. I show it, call LoadScene with MapId and FilePath, and store the form in main.sceneform. I could call LoadMap through reflection instead, but it creates the WPF panel first, so I copy its remaining steps by hand.

The WhenShown helper belongs in TestUtil. It polls Application.OpenForms every 50 ms for a visible form of type T, disposes the timer and acts once. The modal loop pumps messages, so the tick fires while ShowDialog is blocking. Click in the start tests becomes internal so other test classes can drive the window's handlers.

Because sceneform is cached, every later caller gets the same scene. The filter test can then drop its fakes and its restore of MainFrm and m_StartupPath. The other tests switch to EditorStartTests.Start, and EditorJobsTests' Start just delegates to it. The object pack test can lose its Skip and is worth trying again. Sharing state has side effects elsewhere. The pack maker test has to reset ResourceHelper's singleton so it does not see the pack the editor's start loaded. The launcher test deletes MovieEditor.ini beside the program, so it must save any ini that shipped there and write it back afterwards.

The new test should check three things: the scene form's Text is "demo.map", its Scene is the same object as EngineLayer.MainScene, and the scene list's FilePath ends in Map/demo/demo.map. Together these show that the chosen map went through the list and into the engine.